Several places in the memory-map device code carry casts that do nothing, which makes the code noisier than it needs to be. The bit-unpacking loops cast an integer division to int, and some record parsers cast word reads to ushort. I want these redundant casts gone so that the parsing code reads cleanly. Behaviour must stay exactly the same.

In this file, each of the four loops that turn the register bytes into bool arrays computes the byte index as (int)(i/8). Here i is the int loop counter and 8 is an int literal, so the division is already integer division with an int result. The cast changes nothing: truncation, sign and index stay the same. Removing it leaves i/8. The bit test, d[numberByte] & (1 << (i%8)), is untouched. The COUNT_BOS, COUNT_DIODS and COUNT_BIS bounds are untouched too, as is the loop over the first outputs' count.

The related parsers assign Convert.GetWord(...) to sizeHeigh, sizeWeight, oscNum and maxTempOverheat with a (ushort) cast. Dropping that cast only compiles if GetWord already returns ushort, or something implicitly convertible to the target field type, so I still need to confirm its signature. The (uint) casts on GetDWordInd are left alone because I am not changing those calls. Since the values produced are identical, existing tests cover the change. A quick check that bit i maps to byte i/8, bit i%8 is still worth having.